The seating code for a new table has a misspelled local variable, `idxSartPos`. It tracks which seat position the next human or AI player gets. The typo makes this already dense loop harder to read and search. Similar misspelled or cryptic local names exist elsewhere in the project. This cleanup should fix the spelling without changing how players are seated or tagged.

When a table is first built, the code walks the linked list of tickets. It looks up each `NetworkGamer` by `GamerId` and skips any gamer who has left. For each gamer still present, it creates a `Player` at `PlayersPos[idxSartPos]` and records `idxPlayer` in `gamer.Tag`. Then it advances `idxSartPos`, wrapping back to 0 after `PlayersPos.Length - 1`. The AI loop picks up where that left off. It fills seats until `idxPlayer` reaches `NumPlayers`, using the same wrap-around advance. The variable is plainly a start-position index, and "Sart" is only a typo. Anyone grepping for "StartPos" or reading the wrap logic trips over it.

The fix is a plain rename to `idxStartPos` at its declaration and every use in both loops. The initial value of 0, the wrap condition and the order of increments stay exactly as they are. The rename is purely local, so no callers or fields are affected, and I leave `idxPlayer` and `idxAIPlayer` alone. I'm doing the same kind of cleanup in other files as part of this pass. That covers `idxStratIndex` in `InsertIndices`, `mennuEntriesPerLine`, `kybtn` becoming `iconWidth`, `mb`/`bm` becoming `mutedByHim`/`mutedByMe`, and a local `Gamertag` that shadows the property name. No behaviour changes, so a test only needs to confirm that seating order and wrap-around come out the same as before.